Several test classes, MapTests among them, each repeat the same boot sequence. They make a GameHost on fresh data, boot it, apply save setup, then poll frames until the map screen shows. The copies can drift apart. I want one shared way to boot to the map, with optional save setup, that every test uses.

In MapTests the test builds a GameHost with TextWriter.Null, calls TestData.Fresh and host.Boot(false), and then sets Backup.instance.passedLevel to the number of lines in the Shapes/Survival play list. After that it loops up to 100 times, running "frames 10" and sleeping 20 ms, until MenuController.instance exists and isMapScreen is true. The boot waits for a server backup that is read on another thread, so the wait is needed. SceneTests, JobsPlayTests, JobsMapTests, EditorTests, BoardBallsTests and the others carry near-identical copies of this loop. Moving it into TestData next to Fresh makes sense, because every caller already reaches for Fresh there.

The helper has to take the output writer, a fresh flag and a setup action. The setup must run after Boot and before the polling, because the passed level has to be set before GameScene loads, just as a save read at boot would be. Here I pass fresh as true and a lambda that sets passedLevel. The try/finally that restores passedLevel afterwards stays as it is. With the loop gone, the System.Threading using in this file is no longer needed. The existing map tests should still reach the map screen and land on the level after the last one.